The HTML export code for companies and their contacts is hard to read. The arrays that receive database results are all named `o1`. The company and the contact in the same method are `c` and `c1`, which look almost alike. A few temporary variables exist only to be used once. Anyone reviewing or fixing the export has to keep working out what each name holds. I want these names to describe their contents and the throwaway temporaries folded in, so the code reads plainly. The generated HTML and the error handling must stay exactly as they are.

Three export paths are involved. The company-to-HTML method looks up a `CCompany` by name and copies its `id` into a local `il`. It runs a `SELECT id FROM t_contacts` query into an `object[] o1` of 1000 slots and stores the `ExecuteReader` result in `n`. If `n > 0` it shows `m_GP.ErrorMsg` and returns. Otherwise it walks `o1` until a null, fetches each `CContact` into `c1`, and writes an item per contact. The two grid-to-HTML methods each fill another `o1` with company names from a `SELECT nom FROM t_societes ... LIKE` query, then call the company method for each name.

The trouble is naming, not behaviour. `o1` means ids in one place and names in another. In the company method, `c` is the company and `c1` is a contact, so a slip between them is easy to miss. `il` and `n` are each read exactly once, right after they are set, so they add nothing.

My plan is local renames plus inlining. In the company method the array becomes `ids` and the contact becomes `contact`. I use `c.id` directly in the query string and put the `ExecuteReader` call inside the `> 0` test. The grid methods keep their `err` variable, because it is reused after `m_GP.Open` and compared the same way. I only rename their arrays to `names`. I considered a shared helper for the near-identical name query and loop in both grid methods, but that is a structural change beyond a readability pass. Inlining `err` there would also hide the cleanup they do on failure. I leave `c` as is in the company method; the new name `contact` is enough to tell the two apart.

Edge cases come down to keeping semantics exact. The `ExecuteReader` return still counts as failure only when strictly greater than zero, matching the `err > 0` checks in the grid methods. The 1000-slot buffer size and limit argument stay unchanged. The loops still stop at the first null entry. The contact loop still stops when `GetContact` returns null. The `(int)` and `(string)` casts stay the same, and so does the empty-name substitution with "SansNom". The "Aucun contacts" message still depends on `cpt` being zero. In the grid methods `c` is something different, used in `MyHeader3(c)` and `c.ToString()` in the LIKE clause. I leave it alone, since renaming it would spread into parts of those methods I am not otherwise touching.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers or other files are affected. I still need to check that no later code in the same scopes reads `o1`, `il`, `n` or `c1`. A missed reference would fail to compile.

A test should show the output is byte-for-byte the same. Export a letter whose companies include one with contacts, one with none, and one with an empty name. Compare the HTML with what the current code writes. Also run the export against a query that fails, and confirm the same error message box appears and the method returns early with the same values.